This view model no longer builds against the updated dependencies. The Unity container package now uses the `Unity` namespace rather than `Microsoft.Practices.Unity`, and the screen-motion enum members have new names. The file needs to compile again while keeping the map look-ahead shift behaving as before.

The file imports `Microsoft.Practices.Unity`, which the newer Unity package no longer provides. The container types now live under `Unity`, so the using directive has to change; the same swap is going on across the other plugin files. The second break is in the zoom and centre update. It sets `_shiftDistance` from `GetDistanceByZoomLevel(_zoomLevelTarget)` only when `_screenMotion` equals `E_ScreenMotion.PlaneNSecondTargetPlaneSpecificPlacement`, and 0.0 otherwise. That member name is gone from the enum, and the mode that keeps the aircraft fixed toward the bottom of the map is now `AircraftStationaryAtMapBottom`. A sibling view model makes the same move away from its `Forward` check. I am only renaming here, not changing logic.

The ordering constraint stays as it is: the shift is computed after `ZoomLevelTarget` and `MapCenter` are assigned. The latitude factor that follows is also untouched. A test should pin down two things. In `AircraftStationaryAtMapBottom` the shift equals the zoom-derived distance scaled by latitude. In every other motion mode it is exactly zero. It should also check that a null `MapCenter` leaves the shift unscaled.